The blue fire projectile doesn't travel properly toward its target when its object sits under a moved or scaled parent. It should move in a straight line to the target point and be destroyed on arrival, in the same coordinate space the target point uses.

In MoveToTarget, csBlueFireController steps from the transform's localPosition toward mTargetpos with Vector2.MoveTowards. It then writes the result to transform.position, which is world space, and checks arrival with localPosition again. Reading local coordinates and writing world coordinates only agree when the parent sits at the origin with no rotation or scale. Otherwise each frame starts from the wrong point and the object jumps. The distance check is also measured in the wrong space, so the projectile may never get within 0.01 of the target and never be destroyed, or it may be destroyed early.

The fix is to read transform.position for both the step and the distance, matching the write. The other option, making everything local, would only be right if mTargetpos were a local point. Because the result is already assigned to position, mTargetpos is probably meant to be in world space, but where it is set is worth checking. A test should parent the object under an offset transform and confirm it reaches the world target and is then destroyed.